The "First Strike" confirmation popup shown after a battle says "You won the battle.", which wrongly describes the achievement. First Strike is earned by fighting a battle for the first time. The popup body should say "You fought this battle for the first time." so players understand what they earned.

The battle flow test expects the ConfirmPopup after a battle to show m_title "First Strike" with m_body "You won the battle." That body text describes a victory, not a first strike. The results screen already reports the outcome separately through ResultsLabel "Victory", so the popup repeats the wrong message. The popup is probably driven by a localization string or a mislinked key. The fix belongs in that string or key lookup rather than in the test. The nearby account screen fix, where an invalid-username check was showing the reset-password confirmation key, suggests popup text keys have been wired to the wrong strings in more than one place.

I will update the test to expect "You fought this battle for the first time." right after the First Strike title in the ConfirmPopup output. The other assertions stay as they are: XP, kills and losses, CampaignBtn, the Victory label, and the Skirmish2 checkmarks for FirstStrike and Victory. The test should pin the exact title and body pair so a wrong key cannot slip through again.